Workflow report files and audit files are named only from the workflow id plus the current UTC tick count, or just the tick count for audits. When two reports or audits are written close together, they can end up with the same name, and one silently replaces the other on disk. Every report and audit written should survive as its own file.

Today the chemistry report going to "bigdatareports", the regular report going to "reports", and the audit going to "audits" all build their names from DateTime.UtcNow.Ticks. The reports use the form wf{id}_{ticks}.json and the audit uses audit_{ticks}.json. The clock's effective resolution is often much coarser than a tick, so two writes in quick succession can read the same Ticks value. If the same workflow id is involved, or for any two audits, the names match. File.CreateText then truncates the existing file, and the earlier data is lost without any error. The code around the audit write probably also runs from several places, which makes a collision more likely still.

I'm keeping the tick prefix so files still sort roughly by time and the wf{id} prefix stays readable. I'll append a Guid formatted with "N", which gives 32 hex characters with no dashes and keeps the name free of awkward characters. A counter or lock would also work, but that needs shared state across threads and restarts. A Guid needs neither. I should check whether anything parses these file names, for example by splitting on "_" or expecting exactly two segments, because the extra segment could break it. A test should write two reports and two audits back-to-back for the same workflow and assert that two distinct files exist with their separate contents.